ParentMain, like several other UI scripts, keeps its one-shot state in a private bool called `flag`. The name says nothing about what it guards, so readers have to trace Update to understand it. It should get a name that states its meaning, with no change in behaviour.

Right now ParentMain sets `flag` to false in Start and then tweens the object into position with iTween. In Update, when `flag` is false and HomePageButton_Click.isPlayClicked is true, it runs a second MoveTo with easeOutBack and sets `flag` to true. That makes the slide-up happen only once after Play is clicked. The field is private and only Start and Update touch it, so I can rename it safely inside this class. I'm calling it `hasSlidUp`, which describes the state it records. The same vague `flag`/`xyz` names are being replaced across the related dialogue scripts, so this class should match them.

I'm deliberately not changing the logic. I'm not resetting the bool when isPlayClicked clears, and I'm not swapping the bool for a tween callback, because either one would alter behaviour in a change meant only for naming. A test only needs to confirm that the slide-up still runs exactly once after Play is clicked. It should not repeat on later frames.